The MCP tests still carry leftover work-planning markers ("job 16", "job 17") that mean nothing to a reader. The risky-call test is also hard to read. It is a two-case theory, and its second case depends on an empty allow-list entry plus a "mode: force" argument, so it is unclear what rule it defends. I want the suite to read as a plain statement of behaviour: a risky tool is still asked about, even when the allow list matches its name.

At present `RiskyCallsAreAskedEvenWhenAllowed` is a theory with two inline cases. The first uses `delete_branch` with empty input and an allow pattern of `gh.delete_*`. The second uses `list_issues` with a `{"mode":"force"}` input and an empty pattern, which makes the allow-list line read as a bare "- ". Both cases script "y" then "n" on the terminal. Both expect the first call to come back as an error with nothing sent to the connection. The second case mixes two ideas in one test: a risk signal taken from the arguments, and an allow list that probably matches nothing. If it fails, it would not be clear which rule broke.

I am turning the theory into a single fact built on the `delete_branch` case. The call goes through `hub.Find("mcp__gh__delete_branch")` with the allow list `gh.delete_*`. That is the scenario the name promises: a call the list allows is still asked about because it is risky. Instead of parsing `{}` each time, I pass the class's existing `Schema` element as the input. I should check that it is an empty or neutral object, so the outcome still depends only on the tool name. The rest of the test stays the same: the scripted answers, the `IsError` and empty `connection.Calls` checks, and the follow-up. I am not adding a separate argument-based case here. If the hub's handling of risky arguments needs a guarantee, it deserves its own clearly named test, and I still need to look at what the hub actually does with arguments.

The "job 16" and "job 17" section comments go as well. They are grouping markers from planning, not documentation.